When a referenced NF-e or CT-e key is added on the CT-e and MDF-e screens, the user cannot see whether SEFAZ considers it authorised. The screen freezes while it waits for the answer. Each added key should show its SEFAZ status and reason on its row, with anything other than authorised highlighted. The screens must stay responsive while the query runs, and a failed query should still explain why.

The status queries (ConsultaSituacaoNFe, ConsultaSituacaoCTe) return a ConsultaSituacaoDFe that carries the raw retornoXML and the chaveAcesso. Several screens now run these queries in background workers, and each of them needs the same two values from the answer: the cStat and the xMotivo. I would rather not parse that XML in every RunWorkerCompleted handler, so I'm adding one shared LerSituacaoDFe next to the query code.

The SEFAZ reply can come in different envelopes, so I take the first cStat and xMotivo by tag name and don't walk a fixed path. When the query fails, retornoXML probably holds an error message and not XML. In that case the status stays null and the reason is the raw text, so the row still says what went wrong. LoadXml can throw, and so can reading InnerText from the null that an index returns when it finds no element. I catch both and keep these defaults, and I set XmlResolver to null before loading.

The callers set status and situation on their rows. Their RowCellStyle handlers colour the situation cell coral when the situation is non-empty and the status is neither 100 nor 150. A failed query with a null status is therefore highlighted too.

A test should cover three answers: a valid reply, which gives both values; non-XML text, which gives a null status and the raw text as the reason; and XML that has no cStat.